The four public steering methods of Stairing_Rotation (left/right, long/short) each repeat the same four-line setup of turn state. This duplication makes changes error-prone. I want it consolidated so each method only states its direction and duration, with no change in behavior.

Today Stairing_Left_Long, Stairing_Left_Short, Stairing_Right_Long and Stairing_Right_Short each set side to 1 or -1, set turn_time to long_time or short_time, reset tame to 0 and set en_turn to true. The only differences are the side value and which duration is used. Any future change to how a turn starts, such as resetting another field, would have to be made in four places, and one could easily be missed. I'll add a single private helper that takes the side and time and does the four assignments. Each public method becomes a one-line call to it. The helper's parameters are floats. side is presumably a float field, and the ±1 literals convert fine.

The public methods stay virtual and keep their names. Subclasses or UI event bindings that call or override them are unaffected. Making the helper private keeps it out of that surface. A test should check that each of the four methods still produces the same side, turn_time, tame reset and en_turn flag as before.